Finalizing a recording that has no microphone track fails with "No usable microphone track", even when the game audio was captured fine. Such a recording should still be finalized with the game audio when it is usable. When the game track is unusable, it should finalize with no audio tracks and record why.

RecordingAudioLayout.Select sorts the tracks into microphone and game. It then throws InvalidDataException unless the microphone's status is "encoded", "silent" or "no_samples". So a game-only set such as [Game("encoded")] is rejected, and the test data even lists it under Unusable. The fix belongs before that microphone check. When there is no microphone but there is a game track, a game status of "encoded" or "silent" yields just the game file and Sources of [game]. Any other status yields no files, empty Sources, and the game status as GameAudioReason. The microphone-required path stays as it is for every other case. With no tracks at all, it still throws.

In the store tests, I move [Game("encoded")] out of Unusable. I add a theory covering "silent", which keeps recording.game.m4a with sources of game and a null reason, and "no_samples", which gives no files, no sources and reason "no_samples". RecordingMixerTests also needs a game-only "encoded" case so the mixer muxes the video with the game track alone.